Two problems on the Mac filter screens. When the filter selection screen opens, the window's Done button is missing instead of showing in its disabled state. And when the instruments filter opens with instruments already chosen, for example after picking a saved filter, those instruments do not appear as tags with their counts. Both should work, and the tests should cover them.

The `SelectedItems` setter on the instruments filter view only subscribes `SelectedItems_CollectionChanged` to the collection. Tags are therefore built only when the collection changes after the view receives it. Anything already in the collection, such as the instrument from a reused saved filter, never becomes a tag. The smallest fix is to call the same handler once inside the setter, passing a `Reset` event, so the existing tag-building path handles the initial contents. I prefer this to writing separate code for the first fill. I still need to confirm the handler treats `Reset` as a rebuild from the sender's contents and that an empty collection simply leaves no tags. The setter still never unsubscribes from an earlier collection. That is worth remembering, but it is not part of this fix.

For Done, the toolbar setup in the main window handles `PlaylistViewModel` and `PlaylistEditViewModel` in a branch that keeps the edit, done and menu buttons. `FilterSelectionViewModel` falls through to the `else` branch, which probably hides them. Adding it to the playlist condition, and updating that comment, keeps its buttons. In the tests, I make the first filter test check that `BtnDone` is neither hidden nor enabled right after opening, and check the pair together rather than only `Enabled`. In the saved-filter test, I wait until the `InstrumentFilterItemView` tags in `stackSelectedInstruments` read exactly "Violin 2" as instrument label plus count. I also extend the class summary to say the reused filter shows its instrument as a tag.